The property setters on the storeroom inventory entity (and on the other entity classes) flag edits using the edit-state names Unchanged and Changed. Those names need to match the EntityState names the rest of the code uses, UnChanged and Modified, so the entities compile and report edits consistently. When a field on a loaded record is assigned a different value, the record should report Modified. Values set during initialization must still not count as edits, and a state such as new-record must not be overwritten. This matters because saving depends on correct edit tracking.

Every setter in this entity follows one pattern. It compares the incoming value with the backing field, such as batchserial, buyprice, existingstorage, factstorage, id, inventorydate, inventorydeptid, leechdomno, minusvalue, putplace, remark, retailprice, summark or wholesaleprice. If the value differs, it stores it. Then, if _isInitalize is false and EditState equals EntityState.Unchanged, it sets EditState to EntityState.Changed. The guard is the important part: loading from the database never marks a record edited, and any state other than Unchanged is left alone.

The problem is the names, not that logic. The setters need to speak the same vocabulary as the EntityState type: UnChanged for an untouched record and Modified for an edited one. The same mismatch runs through the entities in EMRPAD, Medicare and MobileDoctor, so this is a codebase-wide alignment and not a quirk of this class. As long as these setters use Unchanged and Changed, they do not line up with the rest of the code. I should confirm the member names on EntityState itself before touching anything.

I only rename the two members inside each guard. I keep the condition shape, the _isInitalize check and the equality test exactly as they are. The repetition does suggest moving the check into a shared helper on the base class. But the other entity classes keep the inline form, some using this.EditState and some base.EditState. Restructuring only this file would make it the odd one out, and it would widen a rename into a behavioural refactor. Adding alias members to the enum so the old names keep compiling would also work, but it would leave two spellings for one state. That invites comparisons against the wrong one later.

The edge cases stay as they are, and I want them to. Assigning the value a field already holds does nothing, because the inequality check comes first. A record still being initialized keeps whatever state it has. A record in any state other than UnChanged, such as a new record, is never downgraded to Modified. Once a record is Modified, further edits leave it Modified. The explanatory comment above the first guard still says "Changed". It describes intent rather than naming the member, but I may reword it to Modified so readers are not confused.

Beyond this file, every other entity class with the same setter pattern needs the same rename, and several already appear to be getting it. I also need to look at whatever reads EditState, such as the save path that probably decides between insert and update. Any switch or comparison there that still names Changed or Unchanged must move to Modified and UnChanged. Otherwise edited records could silently skip saving. Any place that resets state after a save should also be checked.

A test should cover four cases:
- Build an entity with _isInitalize true, assign fields, clear initialization, and confirm EditState is still UnChanged.
- Assign a different value to one property and confirm the state becomes Modified.
- Assign a value equal to the current one and confirm the state stays UnChanged.
- Start from a non-UnChanged state, such as a new record, assign a field, and confirm that state is kept.

Running this against a couple of the properties, for example a decimal such as buyprice and a string such as remark, would cover the different value types.